Name formatting is confusing: several overlapping format options (Formell, Kombiniert_1, INVERTED_FAMILYNAME_FIRSTNAME and others) appear to mean "last name first", and it is unclear which to pick. Consolidate them under self-describing names so each call site plainly says what order it produces, with documents keeping their current output.

In the order document keys, the "Auftrag.gE.Name" value falls back from the company name, to the person's name, to Anzeigename. The person branch uses NameFormat.Formell. A doc comment elsewhere says Formell is the last-name-first display, so what this branch means is "surname, first name". The company branch joins the Firmenname lines with Environment.NewLine through ConcatString. I am moving every call site off the old enum members: the last-name-first variants go to one explicitly named format, and VollerName and NameVorherigerSpeziell go to a first-name-first one. Keeping them as aliases would leave the ambiguity in place.

For Firmenname, the plan is to use its own ToString(separator) overload instead of the generic ConcatString. I still need to confirm that this overload exists and joins the lines the same way, so multi-line company names stay on separate lines. The null checks and the Anzeigename fallback stay as they are. Other callers need the same renames, and that includes the BeziehungenViewModel constant and its uses. A test should pin down the "Auftrag.gE.Name" text for all three branches. That means a multi-line company name, a person with both name parts, and a contact with neither, so that any change in name order or line breaks shows up.